The utilities facade always answers that an object is not in the life list and that it has no controller target. Because of this, online code such as the target info provider factory cannot tell accessible devices from project devices, and cannot find the PLC an object belongs to. Lifelist devices should get the lifelist target info provider, and project online devices the online one.

Today `GetControllerTarget` returns null and `IsScopeLifeList` returns false, whatever argument they get. Any caller that picks behaviour by scope probably always takes the project/online branch. The target info tests expect `LifeListTargetInfoDataProvider` for a lifelist device and `OnlineTargetInfoDataProvider` for an online one, so the facade has to give real answers. I'll take the first argument as an `ICoreObject`. For the controller target I'll return its `GetTarget()`, which gives the object itself or the nearest parent that is a PLC or PLC device. For the life list I'll compare the working context's `Scope` with a named constant "LifeList", so callers and test setup can use the same string. The null-conditional chain means a non-core-object or a missing working context returns null or false and does not throw.

The other stubs, such as `IsScopeProject` and `IsScopeNotOffline`, stay unchanged for now, since nothing here needs them. The start code must build the lifelist working context with exactly that scope string. The tests should pin down which provider is chosen for each scope and which versions the lifelist provider reports.